The workbook validation code for missing sheets still uses the old Tableau-branded helpers. That covers the string comparers and the window-class value lookup. The rest of the library is moving to the Seldavex names, so this validator needs to follow. Otherwise it stops compiling, or it keeps the old naming alive alongside the new. Matching behaviour should stay exactly the same.

The validator collects non-empty dashboard names into a HashSet built with TableauConstants.CaseSensitiveStringComparer. It then unions in the worksheet names, which reuse that same comparer. For each window whose class matches SHEET_WINDOW_CLASSES under TableauConstants.CaseInsensitiveStringComparer, it checks whether any of the window's names exist in that set. SHEET_WINDOW_CLASSES itself is built from WindowClass.Dashboard and WindowClass.Worksheet through GetTableauValue(). The project is renaming the constants holder to SeldavexConstants and the enum extension to GetSeldavexValue. Other places (Workbook, the window wrappers, the cards code) are switching to those names too. So this file has to reference them or it will no longer build against the renamed members.

The rename is all I'm doing here: same comparers, same semantics. Sheet names stay case-sensitive, and window classes are still compared case-insensitively. I'm not taking the chance to unify the two comparers. Doing that would quietly change which windows get a warning. The Distinct calls and the warning for a window with no non-empty name also stay put. I should still search for any leftover Tableau-prefixed usages elsewhere. A test should pin down three things: a window whose name differs from a sheet only in case still warns, a window class written in a different case is still checked, and a window with a matching dashboard or worksheet name produces no warning.